The recent-files list's ordered dictionary type has a name that probably clashes with a framework collection of the same name under System.Collections.Generic, and the file-abstraction namespace it imports has moved. Rename the collection to an unambiguous name so the recent-files code builds cleanly.

RecentFilesList keeps its entries in an OrderedDictionary from Adobe.Utils and hands that same instance to RecentFilesListManager. Both files also import System.Collections.Generic, which probably brings in a framework type with the same name and generic shape. That makes the reference ambiguous. Renaming our class to IndexedDictionary fits what it does: its keys and values sit in parallel lists, so an entry can be reached by index as well as by key. I prefer the rename to qualifying every use, which would spread noise across each file that uses it. The file-system types now live in the Files namespace, so the JalvoZa.Files import changes to match.

The rename touches the field, the constructor call and the manager's field and parameter types. The type implements both IDictionary and IList<TValue>, so it enumerates as key-value pairs and also as values. The manager's copy in the refresh loop therefore becomes an explicit mFiles.Values.ToArray(), which makes clear the snapshot holds RecentFileData entries. A test should check that the snapshot keeps the list's order, and that removing entries while the loop awaits does not disturb it.